In the traditional match, the message handlers in RegistTranditionalMsg are registered with bare numbers: 5177, 5144, 8226 and 9265. Nobody can tell which server message each one handles without looking it up, and they drift silently if IDs change. Register them by their named message IDs instead.

Right now RegistTranditionalMsg passes raw integers to NetObserver.AddNetMsgProcessor. Two of them, 5144 and 8226, both route to OnRoomEnd, and nothing in the code explains why one handler covers two messages. 5177 goes to OnSyncRoundMark and 9265 goes to OnSyncPetEmotion. The behaviour is fine. The cost is readability and keeping the numbers in step with the message definitions. Other windows are being moved the same way, casting existing enum members to int at the call site. I'll follow that so the codebase stays consistent, rather than adding local constants.

I'll take the names from the enums that already define these messages. That gives S2CRoomMsgId for the round mark and room end, CMD for the lantern stage end that also routes to OnRoomEnd, and S2CPetMsgId for the pet dance emotion. The main risk is choosing a member whose value isn't exactly the old number. Each cast value still needs a check against 5177, 5144, 8226 and 9265. A simple test could assert those four equalities so that a renumbered enum gets caught.